The item tests cover supplier items but say nothing about what happens when an item is created without a supplier. They also do not check that an item is refused under a name that is already taken, or refused when the buyer lacks the right. I want database tests that pin down these behaviours of SlItem, so that a regression in defaults, uniqueness or permissions is caught.

Today the test class checks supplier-item activation and deletion through SlSupplierItemCollection filtered by item. Nothing asserts that a new item with no supplier gets a single supplier-item row under "All Suppliers" carrying the item's code. Nothing checks that SlItem.Create rejects a second item with the same name, or that Create and Archive return NoPermissions for a buyer who holds only View on Item. I add one fact that walks through all of this with the existing helpers, NewItem, SupplierItemsOf and Buyers.

First I sign in with ItemRights, create an item and assert the exact supplier-item projection. Then I build a twin that reuses the name with a fresh unique code, so only the name-and-maker check can fail. I expect NameMakerNotUnique and the single message key "Item_NameMakerNotUnique_Message". Next I sign in with View only and give the twin a unique name, so the permission check is the one that decides. I assert NoPermissions with "Item_NoPermissions_Message", and that archiving the original item is also refused. I check exact message lists, not just counts.